The HUD scene that gets built for the game is still missing two things. There is no manager for the casting aids on the ground, which retargeting markers and the player's aiming draw. The template retargeting marker also has no icon to show which ability is being targeted. Code that reaches for either of these finds nothing, so aiming visuals and retarget markers break or throw. The built HUD should include both, like the other managers it already provides.

Right now the HUD root gets one child object per manager type in a fixed list: combat tooltips, popcorn text, retargeting, disembodied barks, conversation watcher, layout, scripted-interaction success, and ship resource notices. After that, a few of those managers get their templates filled in, such as popcorn text's health string prefab and the ship notices' grid and notice template. Nothing creates a GUICastingManager, yet retargeting markers and player aiming draw their ground aids through it. The retargeting element template is also left without its m_iconSprites array, so code that sets the targeted ability's icon probably indexes into a null array.

The casting manager fits into the existing manager list like everything else there, so I only need to add its type, and it gets created through the same Child/Make path. For the icon, I find the UIRetargetingElement inside the root after the managers are built, since the template marker lives under UIRetargetingManager. I give it a child "Icon" UISprite and assign a one-element array to m_iconSprites. That field is non-public, so I set it by reflection with NonPublic | Instance flags. I'm assuming one slot is enough for whatever reads it. If the element indexes past zero, that needs a look. GetComponentInChildren with includeInactive true covers an inactive template.

A test should build the HUD and check three things: a GUICastingManager exists under the root, the template marker's m_iconSprites is non-null with a UISprite parented under the marker, and retargeting an ability shows its icon without throwing.